The generated entity classes, starting with the OPC fault entity, do not build against the project's current references. They import Enterprise Library configuration namespaces (Common.Configuration and Common.Configuration.Design) that the entities never use and that probably no longer resolve. They also mark each mapped column property with a bare Bindable attribute that the compiler rejects. The entity layer needs to compile cleanly again. Every column property, such as OPCFaultID, OPCFaultMachineID and OPCFaultFlanke, must still be marked as bindable, so data-bound UI and data sources keep seeing these properties exactly as before.

This file opens with using directives for Microsoft.Practices.EnterpriseLibrary.Common.Configuration and its Design sub-namespace, next to the Caching namespace. Nothing in the entity body appears to depend on those configuration namespaces. If the Common configuration assembly is not referenced, or those namespaces are missing from the referenced version, each directive is a hard "namespace not found" error, even though no code uses it. Each column property also carries [Bindable]. As far as I know, System.ComponentModel.BindableAttribute has no parameterless constructor, only overloads taking a bool or a BindableSupport value, so the bare form does not compile.

The simplest fix keeps the existing meaning. I will delete the unused configuration imports and leave the Caching import in place, since caching is still referenced. I will write the attribute as [Bindable(true)], which matches the obvious intent and keeps the data-binding metadata unchanged. I could pass BindableSupport.Yes instead, but the bool overload is shorter and reads the same. I could also drop the attribute altogether, but that would change what designers and binding-aware controls report for these properties, and that is not the goal. DataObjectField, Description and ReadOnly stay untouched.

The same generator output repeats these problems across many entity, collection and provider files. Other files import Caching.Expirations, Common.Configuration or Common.Utility and use bare [Bindable] on their properties, including relationship properties such as LocationIDSource. All of them need the same treatment, and I still need to check that nothing in them actually uses a type from the imports I remove. A useful check is a clean build of the entities project. A small reflection test could then assert that a column property like OPCFaultID reports Bindable as Yes through TypeDescriptor.